The selector control used to pick a visitor, customer or distribution centre, and the date-range calendar, exist as separate copies in several namespaces. The Sales forms point at one UCSelector, the Commercial reports at another, and each copy has its own TableMainName enum. This duplication means a fix or behaviour change has to be repeated in every copy, and forms drift apart. I want every form, including this Sales report, to use one shared selector under the ZenriRia root namespace and the shared calendar. Their appearance and configured values should stay as they are now.

In this form's designer code, ucVisitor, ucCustomer and ucDS are built as ZenriRia.DistributionSystem.Sales.UCSelector. Each one's TableName is set from that class's nested TableMainName enum: Visitor, Customer and Distribution. The startdate and enddate pickers are built with the fully qualified ZenriRia.IDMCalendar. The root problem is that UCSelector lives in more than one place. The Commercial reports build ZenriRia.DistributionSystem.Reports.Commercial.UCSelector, and Sales builds its own. The shared control is meant to live at ZenriRia.UCSelector, so every form that names a per-namespace copy has to be repointed.

The change is mechanical. I swap the type in the three constructor calls for ZenriRia.UCSelector, and in the three TableName assignments I use ZenriRia.UCSelector.TableMainName. The other properties stay as they are: Size, StrWhere, TabIndex, txtIDReadOnly, Value and so on. This assumes the shared class keeps those property names and the same enum members. That needs checking against the shared control before I touch every form. For the calendars I write the plain name IDMCalendar rather than ZenriRia.IDMCalendar. That only resolves if an IDMCalendar is reachable from this file's namespace through the enclosing namespaces or a using directive. It is probably still the same root-level class, but I'll confirm there isn't a closer IDMCalendar in DistributionSystem.Sales that would shadow it.

I considered a lighter option: keep the per-namespace copies and make them thin subclasses of the shared one. That would leave these designer files untouched. But the point is to have one selector, and the designer serialises the concrete type anyway, so leftover subclasses would keep the duplication alive. Other Sales forms and the Commercial report forms need the same edit. At least one older Sales form also sets properties that may not exist on the shared control, such as CBVisible, CBW, TBW, UC_id and CtrlPanDocStyle. Those have to go, and UC_id has to become the matching TableName value. Once nothing references them, the old UCSelector classes can be deleted. Doing that will surface any form I missed as a compile error.

To check the result, I'd make sure the project builds once the old classes are gone, so no stale fully qualified reference remains. Then I'd open this form in the designer to confirm it loads without serialisation errors. At runtime each selector should list the right table, and the date range from startdate and enddate should still feed the StrDate between filter in the query.